A few local variable names in the chest-payment code say something other than what they hold. A running sum of item amounts is called a byte count. The chest creator id is called `owner`. The resolved connection peer in the owner-quote path is called a requester when it is the owner. These misleading names make the payment validation harder to review and easy to misread. The names should match their meaning, with no change in behavior.

In the cost validation loop, `verifiedCostBytes` is a long that sums each line's `Amount` and rejects the request once the sum goes above int.MaxValue. Nothing in it is bytes, so I am renaming it to `verifiedAmountTotal` to match the comment above the loop. In the privacy check, the value read from `ZDOVars.s_creator` goes into `owner`. Calling it `creator` ties it to the field and to the comment about a "nonzero creator". Both are plain local renames. The overflow check, the `<= 0` and `ItemQuality < -1` guards, and the 96-character name limit all stay as they are.

The same cleanup belongs in the related files. In `TrySendOwnerQuote`, the peer resolved from `ownerConnection` is compared against `ExpectedOwnerUid`, so `owner` is the accurate name. In the exact-coverage loop, the index runs over cost lines, so `line` reads better than `total`. The local-host craft outcome can be assigned straight to `pending.ActionOutcome`. None of this should change behavior, so existing tests for the overflow cutoff and for the private/public chest filter should still pass as they are.